The command queue sometimes drops commands. The commands file is read, every command in it runs, and then the file is deleted. Any command queued while that batch is running is written into the same file and deleted with it, never executed. Separately, a batch that runs longer than the timer interval, for example while StopAll waits, can be picked up again by the next tick and run twice. Every queued command should run exactly once, including commands queued while a batch is in progress.

Today ProcessCommands runs on a System.Threading.Timer. The existing comment already notes that the callback can start again before the previous run has finished. Each tick checks whether the commands file exists, sleeps 100 ms, reads the whole file as one batch, executes the commands, and deletes the file at the end. Two things go wrong. A QueueCommand that lands mid-batch writes into the file that is about to be deleted, so that command is lost. And an overlapping tick sees the same file still present and runs the same batch again.

For the lost commands, I want to take ownership of the batch before reading it. I'll move the commands file to a side path (the same name plus ".processing", overwriting any leftover), then read and later delete that copy. QueueCommand then has no file at the original path, so it probably creates a fresh one, which a later tick picks up. I still need to check how QueueCommand writes, whether it appends to an existing file or creates one. For the overlap, I'd rather not lean on the move alone, since a re-entrant tick could race it. I'll use an int flag with Interlocked.Exchange so a tick that finds a batch in progress returns immediately. The flag is cleared with Volatile.Write in a finally block, so an exception can't leave the queue stuck. Stopping and restarting the timer would also work, but it is clumsier with dispose.

Edge cases: the move fails if a writer still holds the file. That falls into the existing catch and gets retried on the next tick. A test should queue a command while a slow batch runs and assert that it executes exactly once, and that no batch executes twice.